The DataGrid control writes its row data into a hidden field as XML, but right now that field is wrong whenever the grid has rows. The records come out after the closing root tag, and they are not escaped like the rest of the value. A client script that reads the field ends up with a malformed document, or with a hidden field whose value attribute breaks early. The field should always hold one escaped document with every record inside the root element, whether the table has no rows or many, so the client can parse it.

In OnPreRender the code does the root wrapping of _DataSourceXML and the replacement of '<', '>' and '"' first. Only after that does it build the head and call GetBodyHtml on the DataTable. GetBodyHtml appends each record to _DataSourceXML, so the records land after "</root>" and stay raw. The existing comment even admits this, saying records added there come after the closing tag. An empty table happens to work, because nothing gets appended. That explains why the fault only shows up once there are rows.

The fix is ordering. I'll move the wrap and the three Replace calls to after the block that calls GetBodyHtml and sets iRowCount, just before the hidden fields are registered. Then the final string is complete before it is escaped. I could instead add the root tags inside GetBodyHtml. I don't want that, because a table with no rows would then never be wrapped, and the "<root></root>" guarantee for the empty case would be lost. Keeping the wrap in OnPreRender and changing only the sequence leaves both behaviours right. I'll also rewrite the comment above GetHeadHtml so it says the wrap and escape happen after the body is built. Ampersands are still not escaped. I'm not changing that here; the comment keeps saying so honestly.

A test should render a grid bound to a DataTable with a few rows. It should check that the hidden field value starts with "&lt;root&gt;", ends with "&lt;/root&gt;", and has every record between them with no raw '<', '>' or '"'. A second test with an empty table should still produce the escaped empty root. I should probably also check whether anything reads _DataSourceXML between the old and new positions, since that code would now see the unwrapped, unescaped form.